On an MMDChannel, a video screen obtained with CreateVideoScreen goes stale as soon as TotleCount is read again, because the window list is rebuilt and the held object drops out of it. Screens that have been handed out should remain the live objects, so callers keep accurate display state.

Reading TotleCount calls InitTotalCount. That fixes the total at 16, calls AddVideoScreen(16) every time, and then GetVideoScreenInfo refreshes display state. As the existing getter comment says, each rebuild throws away the MVideoScreen objects already in the list. A screen a caller got from CreateVideoScreen is then orphaned and no longer receives refreshed state. The rebuild only needs to happen once, so I plan to guard AddVideoScreen so it runs only when _videoScreenList.Count differs from maxWin. Ordering is preserved: the list is still built before GetVideoScreenInfo, which depends on it. I'll also update the comments, since they describe discarding and rebuilding. I'm avoiding a bigger change to how CreateVideoScreen looks up entries, because the count guard is enough.

The test should hold the screen from CreateVideoScreen(3) and confirm that CreateVideoScreen(16) still returns null. It should then execute an AddStreamCommand for window 3 and read TotleCount again. After that, CreateVideoScreen(3) must return the same instance, and held.IsOpenWin must be true, which shows the refresh reached the object the caller kept. The refused-client case stays as it is.